When the same person is added as injured on two different incident/accident forms, a body map description typed on one form can show up on the other, or fail to stay on the form it was typed on. This happens when the person was first added offline. Each form should keep its own body map description for each person, so injury records don't get mixed up between incidents.

SaveBodyMapDescriptionDetailsToLocal looks up the local row in ValvodexPeopleInvolvedInAccidentTable by Id, TypeOfPeople and PeopleInvolvedType only. It ignores valvodexIncidentAccidentGuid, even though that value is passed in. The doc comment says this outright: it matches by person and types without the form GUID. If Alice Brown is injured on two forms, both local rows share those three keys. FirstOrDefaultAsync then returns whichever row comes first, and the description gets written to that row, which may belong to the other form. On reload, the current form's row still has the old value.

The fix is to add x.ValvodexFormGuid == valvodexIncidentAccidentGuid to the Where clause and update the comment to match. I'm keeping the extra filter in the query rather than fetching several rows and choosing one in memory. The medication save is described as the model here, so it probably needs the same check, but I still need to look at it. If a row has a null or different form GUID, the method now finds nothing and the non-null branch is skipped.

The test should injure Alice and Nina on two forms, offline both times, going online in between. It then types a description for Alice, switches to Nina and back, and asserts that "Bruised left knee" is still there.